The main window and the neighbouring item bag, item info, confirm, shop and setting windows are hard to read and easy to get wrong. The property bars and the player's property array are indexed by bare 0 to 3. Item categories are compared against bare 1 for food, and the bag's tab table uses 0 to 4. Several locals carry misleading names, such as a confirm dialog called a lottery window. I want these magic numbers replaced with meaningful names and the confusing variables renamed, so the next person can read the code safely. Runtime behaviour must not change.

Today the main window fills a four-slot `propBar` array with bars for energy, health, happy and HP. It fills each bar from `Game.inst.playerInfo.property` at the same literal index. Nothing ties index 1 to hygiene or index 2 to mood except the order of the lines. The food panel reads the bag with `typeitems.TryGetValue(1, ...)`. `OnItemAdd`, `OnItemUpdate` and the remove handler all skip anything whose `itemType != 1`. The item bag window maps its tab buttons to 0 through 4 and treats 0 as "show everything". The literals are the only definition of what each category or property is, so a reorder on the data side would silently break several files.

I plan to index the property bars and the property array through the `Common.CALSADEX_PROP` constants, and to size the array with `CALSADEX_PROP_MAX` instead of 4. Item-type checks will go through the `ItemType` enum, cast to byte because `itemType` and the bag dictionary keys are compared as bytes. I'll use named constants rather than an enum for the property slots, because they index arrays directly and need no cast at each site. Before relying on this I need to confirm several values. `CALSADEX_PROP_MAX` must be a compile-time value equal to 4, and the four slots must map ENERGY to 0, HYGIENE to 1, MOOD to 2 and HP to 3. `ItemType` must give all as 0, food as 1, ill as 2, cloth as 3 and other as 4. If any of these differ, bars show the wrong stat or tabs filter the wrong items.

One quirk I'm leaving alone is that the hygiene slot still binds to the prefab node "Health_progressbar", and mood binds to "Happy_progressbar". Those strings are node names in the UI asset, so renaming them here would break the lookups. The comment saying the second `UpdateValue` argument is unused stays true, since I pass the same 0 and 100.

The renames are purely local. In `OnClick` the binding `ab` becomes `cb`. The confirm dialog stops being called `lotteryWindow`. In the action grid, `bCloned` actually means "use the template as-is for the first slot", so it becomes `useTemplate`, and `go10` becomes `slotTemplate`. The loop still takes the template for the first of ten slots and clones it for the other nine. In the select list I fold the null-then-assign pair into one declaration.

The same cleanup should reach the sibling windows so the style is consistent. In several windows the `ComponentBinding` locals named `uiType` will become `comp`. In the bag and shop windows I'll inline the single-use count locals into their `> 16` drag checks, and in the shop I'll chain the template lookup. The setting window will get `soundSwapper` and `musicSwapper`. There the handler `MusicSound` becomes `SwitchMusic`, and both its `EventDelegate.Add` and `Remove` must use the new name so reopening still doesn't leave a duplicate handler. Any other caller of `MusicSound` elsewhere in the project still needs a look.

A test should pin down that nothing observable moves. Each bar should show the same player property as before. The food panel should list exactly the type-1 items and ignore add, update and remove events for other types. The bag's "all" tab should still accept every item. Each tab should still filter on its old byte value. Toggling the music slider should still save the value and swap the sprite. A unit check asserting the constant and enum values against the old literals would catch a mismatched mapping most cheaply.